Several data-access and online-mode methods carry names that do not say what they do. There is a raw SQL query helper called GetSeeting, an info lookup called MediaWikiTitle, export helpers called AddFilterNotVoidText and Excludetrailingpathdelimiter, and parameters named directoryDelete, DeviceNotFound and languageName. This makes callers and tests hard to read and easy to misuse. The methods and their parameters should be renamed to match their behaviour, and all callers, tests included, should be updated. Behaviour must not change.

DeviceHistoryBll exposes a method named GetSeeting. The tests use it only to run an ad hoc select and get back a DataTable, for example counting rows in tb_device_history_data_new or tb_device_history_marks. The name suggests settings, which misleads. In the same layer, the bool that picks local database access over the remote path has a different name in each method (directoryDelete, DeviceNotFound, deleted_items). Those names have nothing to do with the branch they control, and the id argument is called Model. I am giving each one a plain name: Query for the SQL helper, offline for the local-versus-online flag, and id and isChinese for the arguments. The other option is to add well-named wrappers and leave the old names in place, but that keeps two names for one method, so a rename is simpler.

This is a rename only. The SQL strings, the order of the transactional deletes, and the default value of true all stay as they are. In this test file, the Records helper and the two row-count asserts switch to Query. Other tests and the report writer need the same update. The existing assertions already pin down the behaviour: 12 data rows, 2 marks, and a single stored record. One thing still needs a look: the PostData keys sent on the online delete path, because renaming them could affect the server contract.